On Mono (non-Windows), the server fails the first time it creates a missing data directory. Setting the Windows access rights on the new folder throws there. Creating the directory should still succeed on such platforms so the server can start and run outside Windows.

CreateIfMissing in LANVERIX.Server makes the directory when it is absent. It then calls Directory.GetAccessControl, adds a FileSystemAccessRule that grants the World SID FullControl with container and object inheritance, and writes it back with Directory.SetAccessControl. Under Mono those ACL calls have no Windows security model behind them and throw PlatformNotSupportedException. That exception escapes after the directory already exists, so the caller never gets the path back. On a later run the directory is present, the block is skipped, and the behaviour is inconsistent.

I'll keep the ACL step as it is and wrap the whole get/add/set sequence in a try that catches only PlatformNotSupportedException. On that platform the folder simply keeps the rights it was created with. I'm not catching broader exceptions, because genuine access failures on Windows should still surface. Skipping the ACL work by an OS check is the other option, but catching the specific exception targets the actual failure and leaves Windows behaviour unchanged. A test should confirm that when the ACL calls throw that exception, the directory still exists and its path is returned.